The Sigma300 sample plugins are full of explicit casts that the compiler would apply anyway, such as (double) on integer values assigned to double-typed properties. They add noise and hide the conversions that really matter. Remove the redundant casts across these plugins without changing any behavior.

In this file the NumberOfChannels handling has two places that do the same thing. One is where a NumericParameter is first created and the other is where its Value is updated. Both wrap Convert.ToInt32(property.Value, CultureInfo.CurrentCulture) in a (double) cast before assigning it to Value. The cast probably adds nothing, since Value appears to be a double and C# widens int to double implicitly. Other plugins assign Convert.ToDouble results to the same property, which supports that. I drop the cast in both places and keep Convert.ToInt32, because it still parses the property as an integer. Changing it to Convert.ToDouble would alter behavior. The MinValue 1 and MaxValue 14 bounds stay as they are.

The same cleanup covers the sibling plugins. Those files also have redundant casts to IEnumerable, Func, object and IList on LINQ, string.Format and ItemSource arguments. The cast (Double)(GainMax / 2) can go too: the integer division happens first either way, so removing it keeps the truncation the comment describes. A test should check that the channel-count parameter value still matches the integer property value after both creation and update.